In the assembler controller, the file-loading and assembling methods use cryptic single-letter local names, `l` for the line counter and `a` for the path to CodeWriter.dll. They also mix fully qualified `System.IO.Path` calls with plain `Path`. This makes the code harder to read and to keep consistent with the IO.dll loader elsewhere. Behaviour must not change; only clarity should improve.

Right now the file reader keeps a counter `l` that starts at 1 and goes up after each `Reader.ProcessLine` call. `Assemble` builds the plugin location into a string `a`, which is the entry assembly's directory plus "\\CodeWriter.dll". It checks that location with `File.Exists` and then passes it through `Path.GetFullPath` to `Assembly.LoadFile`. Nothing here is broken. The trouble is that the names say nothing about what they hold, and the redundant `System.IO.Path` qualification is inconsistent with the rest of the code. I'm renaming `l` to `linenumber` and `a` to `dllpath`, and shortening the `Path` calls. The `Start` method that loads IO.dll is getting the same treatment: its `dir` becomes `dllpath` as well, so both loaders read alike.

I'm keeping this a pure rename rather than pulling the shared "load DLL from entry directory" logic into a helper. A helper would change structure and error handling, and that belongs in a separate step. Dropping the `System.IO.` prefix needs `Path` to resolve to `System.IO.Path`. That probably holds through the existing using directives, since `File` and `StreamReader` are already used unqualified, but I still need to check that nothing else named `Path` is in scope. Line numbering must still start at 1, and the DLL path string must be identical to before. A test should confirm that parsed lines report the same numbers as before, starting at 1, and that `Assemble` still finds and loads CodeWriter.dll from the executable's directory.